The PortX and PortY properties on the base menu component give back calibrator port values (CalPort), but the connector and standard-colour helpers work in port numbers. Menus should get port numbers from these properties directly, so every menu shares one port type and callers stop converting.

At present PortX and PortY return MTEnum.CalPort, taken from SelectedPort(0) and SelectedPort(1). GetConnectorString and GetStandardColor accept a CalPort and turn it into MTEnum.PortNumberEnum through an int cast before their try blocks. So a port number is what those helpers need. I plan to have PortX and PortY return PortNumberEnum, doing the int cast once inside the getters, and to change both helpers to take a PortNumberEnum. This seems better than keeping CalPort and adding a second pair of properties, which would leave the port with two public faces.

The measurement-completed table is still indexed by CalPort, and this will break. In this menu, the loop over the SOL types reads measTable[types[i]].Measurement with PortX and PortY, so both lookups need an explicit cast back to CalPort. Every other SetMeasureComplete override that copies PortX, PortY, portUse or SelectedPort into a CalPort local needs the same cast. That includes the other menu types, and I still have to check that all such call sites compile. The casts only hold if the two enums share underlying values for each port, and the existing int cast already relies on that. A test should check that the X and Y ticks for each SOL position come from the correct port's IsDone flag.